An automation script stops dead in two situations where it should carry on. The first is when one of the files it asks to load is refused by the input plug-in, for example because the file is missing. The second is when it asks a layer to take itself or one of its own descendants as parent. The wanted behaviour is that a refused file simply adds no item while the other files still load. A refused parent should leave the layer with the parent it already had.

Today `LoadFile` passes every result of `project.Input.AddInput` straight to `items.AddRange`. When a plug-in refuses a file, `AddInput` probably returns null, so `AddRange` throws. The whole script then dies and the good files after it never load. In the same way, both `ChangeParent` overloads set `L(layer).Parent` without any check, so a loop can be built: x under y, then y under x, or x under itself. I will skip null results inside the loop rather than fail the whole call. The array that comes back then holds only the items that loaded, so a script indexing `items[0]` gets the first good file.

For parenting I use `CheckParent` on the new parent. It probably walks the parent chain, though I still need to confirm how exactly it treats the layer itself. A null parent is always allowed, because it means detaching. In the overload that takes a time, I return before `SetParentSetTime` so a refused call does not touch the set time. The array overload goes through the single-layer form, so it gets the check for free. A test should load a missing file and a good one, parent x to y, then try y to x and x to x. After saving, x's parent should be y and y's parent should not be x.